The vertex text helpers that every vertex command shares now have a single set of names, and each command calls its operations through those names. ALIGN still uses its own: one name for prompting a point, one for resolving a picked point to a vertex reference, one for describing a created vertex and one for the pending-vertex report. It no longer lines up with the helpers or with the other commands. ALIGN should go through the shared operations, with unchanged prompts, vertex creation and reporting, and its type prompt should not preset "T I".

Today ALIGN asks for the reference station and the target point with `VirtualVertexText.LocateAsync`, passing the first point as the base for the second. It turns each point into a reference with `LocateWithStations` and builds the vertex with `VirtualVertices.Alignment`, choosing Guillotine for "Cr" and Natural otherwise. It prints the first created vertex with `Describe` and runs `ReportPending(..., ensureVisibleDefaults: true)` before committing. The other commands reach the same operations under yet other names (`PickAsync`, `PickExisting`, `RefAt`, `SpawnConstraintReport`, `SyncVirtualCotasToText`, `MessageFor`). They are moving to `PromptIn`, `Locate`, `Summary` and `Create`, so ALIGN has to follow.

I am changing the call sites instead of keeping the old names as aliases, because aliases would let the drift start again. The report call now passes `true` by position, since the named parameter `ensureVisibleDefaults` will probably not exist on `Create`. I still need to check that the last boolean of `Create` means the same thing here. In the projection and intersection commands that flag is described in terms of their own modes, so an inverted meaning would not show up at compile time. The transaction still commits only after the report has used it, and the comment about that stays accurate.

I am also dropping the `defaultKeyword: "T I"` from the type list. What an empty reply to the type prompt does now still needs a look. Only "Cr" maps to Guillotine, so any other accepted keyword still gives Natural. A test should pin down the order of the two point prompts and the base point passed to the second. It should also check that "Cr" gives a Guillotine vertex and "T I" gives a Natural one, that exactly one vertex is created and summarised, and that the report runs before the commit.